Forum messages take their author from the submitted form, not from who is logged in. Any user can edit anyone's message, and a post can claim any author. The author should always be the session user, and only a message's author should be able to edit it.

Right now the Create action adds the bound `tbl_forums_missatges` as posted. The Edit action attaches it and marks it Modified. So whatever `id_usuari_alta` the form carries is saved, and Edit never checks who owns the row. In Create I'll overwrite `id_usuari_alta` with `Session["usuari"]` before saving. In Edit, before attaching, I'll read the stored `id_usuari_alta` for the row matching all four key columns (`id_tema`, `id_forum`, `id_forum_discussio`, `id_forum_missatge`). If it differs from the session user, I'll set `ViewBag.error` and return the Error view. Otherwise I'll force the author to the session user, so the Modified state cannot rewrite it. I'm doing a cheap query instead of trusting the hidden field, because that field is exactly what can't be relied on.

An expired session leaves the user null. In Edit that never matches a stored author, so it gets the error. In Create the save probably fails and is handled by the existing catch, but that needs a look. The sibling controller's Create needs the same treatment. Tests should confirm that a post without a session is not saved, and that editing another user's message (Miss02, owned by the admin) shows the Error page and leaves the text unchanged.